Across the data access layer, many methods assign a stored-procedure result or a computed value to a local variable and then immediately return that variable. This adds noise without adding meaning. Those methods should return the value directly, with their behaviour unchanged, so the code reads more cleanly.

In this file, two methods read a SqlParameter output value after ExecuteSqlRaw. They cast plActionPlanId.Value to int and pbAutoAddMatchingData.Value to bool, store each result in a local called result, and return that local on the next line. The local has no name worth keeping and is not used for debugging or logging, so I will return the cast expression directly. The same pattern appears in other data-access methods that call FromSqlRaw(...).ToList() or build the connection string, and those get the same treatment so the layer stays consistent.

The behaviour must not change. The cast still runs after ExecuteSqlRaw has returned, so if the procedure leaves the output as DBNull, the cast still throws instead of returning 0, as the existing comment notes. I am not fixing that here. A test that pins down the current values for a normal output, plus the throw on DBNull, would confirm the method behaves the same before and after.